Calling DeleteChild(null) on domain objects is supposed to mean "delete every child", but today it only clears the first aggregated member and then stops. In this class, a null argument empties ShortNameFragments and returns, so LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, the port instance refs and the later members stay attached. Because deleting an object calls DeleteChild(null) on it, a deleted object can keep live children. The wanted outcome is that DeleteChild(null) clears all children, while deleting one specific child still stops at the branch that owns it.

Right now every branch in this DeleteChild has the form "objectToBeDeleted == null || member matches". Each one clears its member and returns unconditionally. The first branch is ShortNameFragments, so a null argument always ends there. All the later "== null" tests can never be reached with null. That breaks the cascade just above these branches: when a child is removed, the code calls objectToBeDeleted.DeleteChild(null) on it and then sets IsDeleted. Any grandchild beyond the first member survives inside a node marked deleted. The old comment even describes this short-circuit, so it has to be rewritten too.

The smallest fix is to keep each branch and make its return conditional on a non-null argument. With a real object, the first matching member still returns right away, as it does now. With null, control falls through every branch, and only the last one ends the method. I could add a separate "if null, clear everything" block at the top instead, but that would copy the member list and drift whenever a member is added. Making the return conditional keeps one list of members. The same pattern is needed in many sibling classes. Some of them use else-chains instead of returns, and there I drop the else and add the conditional return. One thing to watch: the branches after SwClusterDesignRequiredPortIref need the same treatment, and I need to confirm the final branch still falls through to the end for null.

A test should build an instance with several members populated, call DeleteChild(null), and assert that every member is null or empty and that each removed child has IsDeleted set. A second test should delete one specific child, for example Desc, and check that ShortNameFragments and the other members are untouched.